When tab captions are disabled, clicking a tab header still switches pages, and the custom tab control is supposed to block that. Mouse clicks on headers should not change the selected page, while programmatic selection keeps working. Otherwise users can navigate in ways the app doesn't intend.

Right now WndProc sets _mouseDown to whether the current message is WM_LBUTTONDOWN, then clears it to false after base.WndProc returns. OnSelecting cancels when _mouseDown is set and _enableTabCaptions is off. The trouble is that the selection change from a click is raised while the button-down message is still being processed. On Windows it comes as a nested notify message that re-enters WndProc. That nested call overwrites the flag with false, because it isn't WM_LBUTTONDOWN, and its finally block clears it too. So OnSelecting probably sees false and never cancels.

My fix is to only set the flag on WM_LBUTTONDOWN and otherwise leave it alone. Each call saves the prior value and restores it in finally, so nesting is balanced and the flag only drops once the outer click message returns. A test should simulate a header click with captions disabled and assert the selected index stays the same. It should also check that setting SelectedIndex in code still switches pages.